The zip reader rejects entries whose general purpose bit flag is anything other than zero. Archives from common tools set the compression-level bits or the UTF-8 filename bit, so ordinary zips fail to load. Those entries should be accepted. Entries with a data descriptor or encryption should still be refused.

Right now the header parser reads the two flag bytes into bGeneralPurposeBitFlag and bails out, with a red debug log, if either byte is non-zero. The stated reason is sound: with the data-descriptor bit set, the sizes in the local header are not filled in, and encrypted entries cannot be inflated here. But the check is stricter than that reason needs. Bits 1 and 2 of the low byte only hint at the deflate level. Bit 3 of the high byte (0x08, overall bit 11) only says the name is UTF-8. None of these affect reading or inflating the data.

So I mask those out, using ~0x06 on the low byte and ~0x08 on the high byte, and reject anything else that remains. The encryption bit (0x01) and the data-descriptor bit (0x08) in the low byte still cause a rejection. I am not loosening the check further, because I don't know what the other bits would need. Passing the UTF-8 bit means names may now be UTF-8 text. The code that decodes the entry name still needs a look to make sure it uses UTF-8 when that bit is set, or non-ASCII names will come out garbled. Tests should pin down that each allowed bit alone and in combination passes, that 0x01 and the low-byte 0x08 still fail, and that a UTF-8 name decodes correctly.